In a shader group function node, the Function dropdown lists every function in the library, but the pins always come from the first function. Picking another function should rebuild the node's input and output pins to match that function's signature, so it can actually be wired up.

Right now Initialized builds the pins once from the first library function. The ValueChanged handler on the Function enum only invalidates the ShaderPatch, so the call is regenerated for the new function while the node still shows the old signature. In the handler, before that invalidation, I'll clear inputs, outputs and output and call CleanController on the ShaderNodeContainer. Then I'll run Utils.ConstructPins against Library.Functions[function.Value], wrapped in PinFactory.BeginBulkUpdate/EndBulkUpdate.

Bulk update matters. Without it every pin is recreated fresh and existing links drop. With it, pins whose name and type match are probably kept, so switching between similar functions keeps links. That is worth checking in the factory and noting in a comment. The invalidation still runs afterwards. A test should load a library with two exported functions of different arity, check that the sinks start as the first function's parameters, then set the enum to 1 and check that the sinks become value and factor and that the single source is Output.